The headless test host cannot open the point race, the arena selector's second entry. Its scene, loaded from the campaign/chapter_jifenjingjichang bundle, has no main camera standing behind and above the five challengers, so that level cannot be entered and driven by tests. The point race needs its scene so tests can exercise entering, refresh, ranking, chests and leaving.

The host fills EngineHost.Prefabs with small builders that stand in for bundled scenes and prefabs. One of them gives a PositionContainer eight entries, all pointing at the object's own transform. After the builders are registered, every object in s_objects is activated. There is no entry for chapter_jifenjingjichang. The point race level probably looks up the main camera when it loads, to place and view the five challengers, and without one it likely fails before the UI the new tests read ever appears.

I'm registering a builder under "chapter_jifenjingjichang" that makes a child "Main Camera" object, gives it the MainCamera tag and a Camera component, and puts it at (0, 8, -25), behind and above the places, which is enough for lookups by tag to succeed. If the level needs more from its scene, such as named spawn points, that still needs checking. The PointraceTests pin this down: entering shows the rank, points and five view buttons, and leaving returns to the main screen.